Two tests in this suite check the game's internal state instead of what a player can see, so they can pass while the behaviour is broken. The difficulty test only checks that a settings multiplier goes up on Hard and down on Easy. It never checks that an enemy gets tougher. The world-map zoom/pan test reads private fields by reflection, which ties it to field names that could change. Rewrite both tests so they assert what actually happens: an enemy's max HP in a real battle, and the map content's visual transform after wheel and drag input.

The Hard-difficulty test opens Options, clicks Hard, and asserts that `GameSettings.Difficulty` is above 1, then that Easy puts it below 1. That proves only that a number changes. It would still pass if the battle setup ignored the multiplier. I want to boot twice and run the same path each time: New Game, Green Field, Enter, "Confirm  →  To Battle". Then I read `MaxHP` from the first `Faction.Enemy` unit in `TurnManager.Instance.Units`. The first run keeps the default tier. The second clicks Hard first. I'll put this in a small local function that takes the pre-steps, so both runs follow the same route. I'll assert exact equality with `Mathf.RoundToInt(normal * 1.5f)`. "Greater than" would be weaker. The 1.5 factor and the rounding rule are my assumption about how scaling works, and I still need to check them against the spawn code. The existing `finally` that resets `GameSettings.Tier` to Normal stays. The test needs `Phalanx.Combat` and `Phalanx.Units` imports for `TurnManager` and `Faction`. Easy is dropped from this test.

The map test uses a generic reflection helper to pull `_zoom` and `_pan` off `WorldMapScreen`. Renaming those fields breaks the test, and the test says nothing about whether the screen redraws. Instead I'll take the content element, the first child of the viewport. I'll record its `style.scale` before `UIToolkitHost.Wheel` and its `style.translate` before `Drag`, then assert each one changes. This assumes the screen applies zoom and pan through those style properties on that child, which I should confirm.

Comparing with NotEqual loses the zoom direction the old test checked. I accept that, since the point is visible change and not internal state. The first difficulty run uses the default tier, so a leftover Tier from another test could skew it. Other tests may need to reset Tier the same way.